The program cannot open or save Truevision TGA (.tga) files. Windows' imaging component has no TGA codec, so the formats that ride on it cannot cover TGA. TGA is still common for textures and game assets. Users should be able to open the usual variants: colour-mapped, true-colour and grayscale, plain or run-length encoded, in any row order. They should be able to save a TGA that keeps each pixel's alpha exactly. A damaged file should be reported as damaged data, and a truncated file as ending early, without crashing or producing a garbled image.

Today the built-in factory lists its own layered format, JPEG, JPEG XR, TIFF and HEIC, then the bundled plugins (WebP, AVIF, JPEG XL, DDS). None of them handles .tga. The other built-in image types lean on WIC, and WIC has no TGA codec. So I am writing a reader and writer of our own, TgaFileType, rather than trying to route TGA through the WIC path. I register it in the factory's type list and in its creation list, after TIFF in both, so it is built in and appears in a fixed order.

The reader parses the 18-byte header itself. It has to honour the descriptor's origin bits. When the top-to-bottom bit is clear, the first row in the file is the bottom row, and that is easy to get backwards. Run-length packets need care. A run whose count reaches past the last pixel of the image must be rejected as InvalidDataException, not clamped and not allowed to write out of bounds. A stream that ends inside the header, the colour map or the pixel data should surface as EndOfStreamException. That matches what the existing round-trip tests already expect of truncated files.

For saving I keep one format only: 32-bit true colour, run-length encoded (image type 10), top row first. That keeps alpha intact, including a fully transparent pixel whose colour channels still need to come back unchanged.

The tests should pin down four things:
- A 5×3 image with a uniform fill and two odd pixels, one at alpha 100 and one at alpha 0, survives a save and load with its size and every checked pixel exact. Byte 2 of the saved file must be 10, to lock in the RLE true-colour choice.
- A hand-built 2×2 bottom-up file with two 24-bit colour-map entries reads correctly. Its first pixel row must land on y = 1, and its palette bytes must map to BGR in order.
- A 2×1 RLE file whose single packet claims three pixels throws InvalidDataException.
- Cutting the colour-mapped file to 20 bytes, which is inside the colour map, throws EndOfStreamException.